Two notification bugs in the networked model's property binding. Setting a watched field to null crashes the notification instead of telling bound UI the value is now empty. Adding a list item under a key no existing item has can fail to send any notice, so the UI never shows the new item. Both cases should reliably notify bound views.

In the single-field setter, once `OldValue != Value` holds, I store the value and build `BindArgs` from `Info.GetValue(this).ToString()`. If the new value is null, that call throws, so setting a watched field to null never reaches `NotificationManager`. The existing comment even admits this. I'll read the value back into a local and pass null through as the string when it is null. I'm not dropping null assignments, because clearing a field is a real change the UI needs to see. Listeners probably need a check that they accept a null string.

In the list path, the loop leaves `i` at `list.Count` when no item matches the key. The notice still depends on `IsNotEqual(OldValue, Value)`, where `OldValue` is whatever was compared before the loop. If that happens to equal the new value, a brand-new item is silently skipped. I'll short-circuit on `i == list.Count` so a new item always notifies. That index already marks the new item in `BindItemIndex`. Tests should cover setting a field to null, and adding an item whose value equals the prior comparison object.